When the AdMob banner fails to load, the game immediately builds and requests a new one, and it keeps doing so on every failure. While the device is offline, that becomes a tight retry loop. Each retry and each call to ShowBanner also leaves the previous banner view alive. Closed interstitials are likewise never released. Failed banner loads should be retried after a pause of about a minute. A new banner should replace the old one rather than stack on top of it. Closed interstitials should be released so native ad objects do not pile up.

Right now InitShowAdmobBanner always assigns a new BannerView to bannerView without touching the old one, so ShowBanner and every retry leak the previous native view. HandleAdFailedToLoad calls InitShowAdmobBanner directly. An offline device therefore fails, rebuilds, fails again and keeps rebuilding as fast as the SDK reports errors. On the interstitial side, the close handler clears interstitialAdmobListo and calls InitAdmobInterstitial, which replaces the interstitial reference without destroying the ad that just closed.

I'll make InitShowAdmobBanner destroy any existing bannerView before building the new one. That covers both ShowBanner and the retry path in one place, and the null check handles the first call. For the retry I'll use Invoke("InitShowAdmobBanner", 60f) instead of a coroutine or a counter. The method is already parameterless on this MonoBehaviour, so Invoke is the least change. Interstitial failures and any backoff growth are out of scope. In the close handler I'll call interstitial.Destroy() before InitAdmobInterstitial reassigns the field, and I'll update the comments to say so.

A test should go offline right after launch. It should see exactly one bottom banner request at first and none repeated in quick succession. After the minute passes, it should see a second request together with exactly one banner removal. Once back online and after another minute, bannerListo should be true and the request count should stay at two, proving a successful load stops the retries. The shared test teardown should reset the offline flag so this test doesn't leak into others.